In the select-variable dialog, the loops over the active variable descriptions do not name the variable description interface as their element type. The dialog should count the variables and add each description to the selection control as variable descriptions, with the types spelled out.

Both loops in the dialog iterate this.activeVariableDescriptions with an implicitly typed loop variable. The first sums GetFullVariableCount() over every description. The comment there says ActiveVariableDescriptions must be set before the dialog is shown. The second passes each description to variableSelectionControl.AddVariableDescription inside BeginTransaction. If the collection is probably non-generic or loosely typed, var makes each element an object, and neither call binds. I name IVDVariableDescription in the foreach itself. That keeps the loops as they are and needs no LINQ Cast or change to the field's declared type, which other code may depend on and which I still need to check.

A related file in the folder adds a VariableDescription alias under issue 91 and qualifies Properties.Resources. I use the full interface name here instead. An explicit foreach type inserts a cast, so any element of another type would throw at runtime rather than fail at build time. An empty collection still gives a count of zero. A test should check that the count equals the sum of each description's full count, and that every description reaches the control within the transaction.